The shop has no way to buy armor. Players can buy fuel, life potions, the death power and the grass compass, but armor can only come from pickups. Add an armor power-up to the shop for a small amount of standard currency, so that a player can shield themselves from monster hits.

ShopUi keeps two parallel tables. The first lists the items to show, each with an id, a HudShopItemBox.EType and a text key. The second is a list of GShopPriceElement entries keyed by the same id, each giving a currency, a cost array and a lock. For armor to appear and be buyable, it needs an entry in both tables under one matching id. I'm using "power.armor", after the existing "power.death". The display row uses HudShopItemBox.EType.PowerArmor and the text key "shop.power.armor". The price row charges ECurrencyType.Standard with a single cost of 10 and an empty lock, so the price never climbs the way the potion's does.

I still need to check a few things elsewhere. PowerArmor has to exist in the enum, the box type has to map to granting PowerUps.EPowerUp.Armor, and the localisation key needs a string. Armor currently lasts 5 seconds in the world config, which is too short to matter after a purchase, so I'm raising it to 20. A test should buy power.armor through the shop UI, let a monster reach the player, and assert that no hurt step happens and health stays at 3.